The W_Nazku data window has no constructor that takes the usual VO window arguments (owner, source, resource ID, extra). Without one, its data columns and edit controls never get set up and it gets no caption. Other data windows like W_Nedopl and W_Doklady need the same fix.

W_Nazku derives from DataWindow_Extended and declares fields like oDBNAZKU, oDBCISLO, oDCnazku, oDCcislo, oDCSC_popis and oDCFixedText1. Nothing creates them when the window is built, so callers that open it Clipper-style with owner/source arguments get unset fields. I'll add a public constructor taking params __Usual[] with the ClipperCallingConvention attribute naming "oOwner", "oSource", "nResourceID", "uExtra", so late-bound callers can map their arguments. It forwards to base(args), creates each DataColumn and control by its resource name, sets Caption to "[[CisKataster]", then calls PostInit(args).

I'm not moving the setup into an init method, because the sibling windows (W_Nedopl, W_Doklady, W_Koef, W_Program and others) get the identical constructor shape. Keeping them uniform matters more.

PostInit must run last so it sees populated controls. A test should construct W_Nazku with no arguments and with an owner, and check that the fields are non-null and the caption is set.